In the new project window, the folder that a new project goes into is wrong. When a project is selected in the folder tree, no folder comes back. When a folder is selected, the project lands in that folder's parent instead of in the folder itself. New projects should go into the folder the user picked, or into the selected project's folder. The window should also open correctly from the project window.

The method that picks the target folder in ProjectNewWindow has its two branches swapped. The tree control's IsItemSelected is true when a ProjectItemVM is selected, but in that case the method casts the selection to ProjectFolderVM, which gives null. IsRootSelected is true when a ProjectFolderVM is selected, yet that branch returns the selection's parent. I will swap the branches. For a project, I return its containing folder through ParentFolder, which the tree base class now exposes. For a folder, I return the folder itself. If nothing is selected, the method still falls back to rootFolder. Right now rootFolder is a fresh `new ProjectFolderVM(projectVM)`. That object is probably not the folder instance the tree shows, so I will use projectVM.ProjectFolderVM instead.

The window also needs to build against the current helpers. The position handling becomes windowPosition?.ApplyTo(this), which also copes with a null position. The caller in the project window has to construct ProjectNewWindow with this.ToWindowPosition(...) instead of the old NewProjectWindow. I will drop the usings that are no longer needed.

Tests should cover three cases. Selecting a project yields that project's parent folder. Selecting a folder, including the top folder, yields that same folder. Having no selection yields the project's own root folder.